When the quick scan's background work throws, the error is logged but the scan never reaches its finish screen. The app is then stuck in a "scan running" state, and the user cannot start another scan until restarting. A failed scan should end like a refused one, so a new scan can begin.

RunQuickScanWorker runs on the BackgroundWorker thread, and its catch block only logs through RegionCatalog.Logger.LogError. Because the exception is swallowed, the completed handler sees no error and gets no scan result. Nothing on that path clears the running flag. According to the comment I am adding, a refused request already ends at ShowScanFinishScreen, which is what clears the flag. So the simplest consistent fix is to call this.ShowScanFinishScreen() from the catch block too. That is better than rethrowing, which would give the completed handler an error path it does not handle today, and better than adding separate flag-reset logic.

Two things still need checking. ShowScanFinishScreen is called from the worker thread here, so I should confirm it marshals to the UI thread the same way the refused-request path does. I should also make sure a partly started scan does not leave the screen in an odd state. I will update the summary comment to say exceptions end at the finish screen. A test should throw inside the worker and then assert that the finish screen appears and that a second scan can start.